When a main form's sub-flows still have a pending join, this status step marks the form closed, as if it had finished. It should instead hold the main form in the paused state the rest of the engine uses for a waiting join, so the flow can resume later.

Right now the code asks the sub-flow for `CheckWaitJoinConditionByMain` with `RelativeStatusType.INPROCESS`. When that returns true, it writes `FormStatusType.CLOSED` straight to storage through `m_fmFormHeader.ChangeFormStatus`. The approve path does something matching: it throws the CLOSED text, and callers treat that as a close. Both treat "join still pending" as finished. The other join checks are moving to `RelativeStatusType.All` or `Continue` and to the `ActiveRecord` pause status, so I align this site with them. I pass `All` to the check and write `ActiveRecord`. I keep the direct storage write, so `m_objFormHeader.FormStatus` is still not updated and no event is raised. With no sub-flow join configured, `canFinish` stays false and the form still becomes ACCOMPLISH_PROCESS.

Callers that catch the thrown status text and compare it to CLOSED probably need to match `ActiveRecord` now, and that still needs a look. A test should cover three things. With a pending join, the stored status is `ActiveRecord`, not CLOSED. The in-memory header is left unchanged. With no join configured, the form still ends as ACCOMPLISH_PROCESS.